The scoreboard channel numbers for the event/heat display and the home/guest display are written as bare 14 and 15 in more than one view model. Each copy has to be kept in step by hand, and a reader cannot tell what the numbers mean. These two channels should be identified by name from a single shared place, so their meaning is clear and they cannot drift apart.

Today this view model looks up channel 14 and channel 15 in settings.ScoreboardMappings using the literal numbers. It then compares their MappedModule values to decide whether EventHeatHomeGuestSwapState is Normal (12 and 13), Swapped (the reverse) or Custom. If either channel is missing, the state is left as it was. Another view model does the same lookup with the same literals and returns early when either channel is missing. The numbers carry real meaning, event/heat and home/guest, but nothing in the code says so. A change in one place would not follow to the other.

I plan to add named constants in a shared helper class under Common.Helpers, EventHeatChannel and HomeGuestChannel, and use them in both lookups, with the using directive added in each file. A local constant in each view model would still leave two copies, so the shared class is the better fit. The module numbers 12 and 13 in the comparison stay as literals for now. The local variable names channel14 and channel15 and the comment also still refer to the raw numbers, so they may need a later pass. Behaviour should not change. A test should pin down that the mapping 14→12 and 15→13 still yields Normal, the reverse yields Swapped, and a missing channel leaves the state untouched.